Several helpers in the GUI model/presenter part of Module1 have opaque three-letter names: ysa, ysb, ysi, ysj, zhw through zia, zib, zii and zif. Nothing in these names says what the helper does. Readers have to open each body to learn that one reads a vehicle from the library and another groups the library by class. Doc comments even have to cite ysi by its bare name. Please give these helpers names that say what they do, and update every caller and comment that mentions them. Behaviour must stay exactly the same.

Here is what each helper does today, judged from its body.

- ysa destroys the caller's string and refills it with the model's first field, the database path. ysb does the same with the second field, the password.
- ysi runs QueryLibrary against Assemblies for a name and library. It fills an empty CAssembly with a new details object and one unit per part. For each unit it calls ysj, which queries AssemblyUnits by name, library and UnitIndex to fill one CAsmUnitDrawDetails.
- zhw, zhx, zhy, zhz and zia are one-liners. Each passes a single column to ShowLibraryGroups: Library, TypeID, Class, Region or NumParts.
- zib hands a new view each type id of the library together with its stored display type.
- zii reads the Info text of a vehicle. zif reads its Units value into an enumLengthUnitsType.

The trouble is purely readability. The names carry no meaning. ReleaseAssemblyUnits documents itself as freeing "what ysi gave an assembly", which tells the reader nothing without a jump. The callers are just as opaque: SetPresenterDbPath forwards to ysa, and a settings routine calls ysi on a fresh model. In the same sweep the profile helpers xjd, xje, xjf and xmh become DestroyProfile, ValidateProfile, AddProfileDrawing and AddProfileTable. The help helpers zhu, zhv and zij become GetHelpFile, GetHelpId and GetPageAddress. So this file should follow the same pattern.

I will name each helper after what its body does, not after the wrapper that calls it. That gives GetModelDbPath, GetModelDbPassword, ReadLibraryVehicle, ReadLibraryVehicleUnit, GroupByLibrary, GroupByType, GroupByClass, GroupByRegion, GroupByNumberOfUnits, ShowDisplayTypes, ReadVehicleInfo and ReadVehicleLengthUnit. I considered taking names from the wrappers, such as ValidateVehicleAssembly or the NotifyView* methods. I rejected that because those names do not match the bodies: NotifyViewPropertiesChanged actually groups by library. Keeping comments and leaving the names alone is not enough either, since every call site would stay cryptic. I will not rename the wrappers here. That is a separate question with wider reach.

Because Module1 is a partial class spread over many files, a new name could clash with an existing member or overload elsewhere in it. Before settling on each name I need to check that none of these is already taken, GetModelDbPath and ShowDisplayTypes especially. Every parameter list, return type, pointer offset and query string stays byte for byte the same. Only identifiers and one comment change. In ReadLibraryVehicle, the internal call to the per-unit reader must follow the rename. The ReleaseAssemblyUnits summary should now name ReadLibraryVehicle. It grows long enough that it reads better split over several lines.

Outside this file, these call sites need updating:
- SetPresenterDbPath and SetPresenterDbPassword.
- ValidateVehicleAssembly and ValidateUnitIndexAndDetails.
- NotifyViewPropertiesChanged, NotifyViewLayoutChanged, NotifyViewSelectionChanged and NotifyViewRefreshChanged.
- The settings routine that reads a vehicle into a 48-byte CAssembly.

The callers of GroupByNumberOfUnits, ShowDisplayTypes, ReadVehicleInfo and ReadVehicleLengthUnit probably live in further NotifyView* wrappers or presenter code. I still need to search for them. A build catches any I miss, since the old names will no longer exist.

No behaviour changes, so a clean compile is the main check. A test could still pin down several things:
- A model built with a known path and password returns them through the two getters.
- Reading a vehicle present in a sample library returns true with one unit per part.
- A vehicle the library lacks returns false.
- ReadVehicleInfo and ReadVehicleLengthUnit leave their output untouched for a missing vehicle.

Those expectations hold before and after the rename, which is the point.